Program log lines should be stored encrypted and read back by TerminalBase.DecodeFile. Nothing pins down that a written line hides its text, that repeated writes differ, that lines decrypt exactly, and that unencrypted lines are refused, so a regression would go unnoticed.

The tests here already check GammaEncrypt and GammaDecrypt through the Call helper. The encryptor for log lines, EncryptData and DecryptData, is internal to its assembly. So I reach it by reflection: I get the assembly from typeof(IntCmdParam) and look the type up by name, rather than widening its visibility only for a test. MethodInfo.Invoke wraps whatever the target throws in TargetInvocationException. To assert on the real failure I unwrap InnerException and rethrow it. I use ThrowsAny<Exception> because a foreign line can fail with either FormatException or CryptographicException, depending on whether the Base64 step or the decryption step rejects it.

The test should pin four things. The encrypted line must not contain a telling fragment such as the IP address. Two encryptions of the same text must differ, since each call uses a fresh IV. The round trip must be exact for a line with Cyrillic text, which checks the UTF-8 handling. A plain, unencrypted line must throw rather than decode to garbage, so the reading side can tell it apart.